In the method that gathers validation messages from `ValidateProperties` and re-joins them with `splitChar`, the result is held in a local named `str`. That name says nothing about what it holds. It should get a descriptive name so the joining and trimming logic reads clearly, with no change in behaviour.

Today the method takes the '|'-separated text from `base.ctr.ValidateProperties()` and drops empty entries. It re-joins what is left with `splitChar`, appends one more `splitChar`, and stores that in `str`. If `str` is non-null, it returns `str` minus its last character; otherwise it returns `string.Empty`. The name `str` hides that this is the re-joined error text, which makes the trailing-separator-then-Substring step harder to follow. I'm renaming it to `joinedErrors` and leaving every expression as it is. A sibling cleanup elsewhere renames a similarly vague `temptype` to `functionType` in the same spirit.

Because `str` is only a local, nothing else calls or depends on it. The null check, the `Substring(0, Length - 1)` trim and the empty-string fallback all stay exactly as they are. A test should pin down the current outputs so the rename provably changes nothing. The cases are: null or empty input giving `string.Empty`; "a|b" with "," giving "a,b"; and input with empty entries such as "a||b" collapsing to "a,b".